Tapping Online in the menu never asks the player which account to log in with. It silently picks the game account every time, so the online (platform) account path cannot be reached or tested. The player should get a choose-login popup offering both accounts, and the chosen type should drive the login. The service tests should cover both the failing game-account path and the successful online-account path.

Right now DialogNoticeControl is a static class whose showChooseLogin immediately calls the callback with 0. Because of that, the online login test only checks that onClickOnline eventually lands in "Online" with islogin 1 and userid "tester". It never exercises a real choice, and it never checks sdk_typeuser. I want the dialog to be a real MonoBehaviour with a popup, a game-account button and an online-account button. showChooseLogin stores the callback and shows the popup, and each button hides the popup and answers 0 or 1. This keeps the existing callback signature, so callers of showChooseLogin probably don't need to change. The test harness has to root and wire the dialog and parent the buttons under the popup. Otherwise taps may not resolve while the popup is active.

In the test, the first onClickOnline now has to be followed by an assertion that the popup is on. Then tapping btnGameAccount should yield "登录失败" and leave us in Menu. Before the second attempt I reset player.userid to "", so the new login starts from the same empty userid as the first attempt. After tapping btnOnlineAccount I assert Online, islogin 1, userid "tester", and sdk_typeuser 1. That pins down that the chosen type actually propagates.